The arcade-mode tests never exercise Duck Sanity. Nothing checks that a duck reaching the player counts as a miss and returns to its start point, that more than ten misses fail the round, or that shooting twenty ducks before they arrive passes it and moves to round two. Nothing covers what happens when a mode's ready sign is shot either. The board should come loose and fall, and the sign should be gone about four seconds later. The fixture also carries classic duck-mode wiring that these tests probably do not need. Script errors should surface before the sign is shot, not after.

Today the test world builds a full classic duck controller. It has a dead-duck audio source, a handful of jingle clips, welcome and force clips, pause quacks, killed and missed image rows, truck ducks, a round text, a dead-duck parent and prefab, and a ready-up prefab from CreateReadySign. The arcade tests drive practice challenge modes through the master controller and mode signs. Much of that wiring is probably never read on these paths, so I want to trim it down to fail and load-room clips, the percentage images, streak UI, great sign, fail drop and tutorial pieces. I still need to check that nothing on the arcade path touches the fields I drop. If something does, the new AssertNoScriptErrors calls will catch it.

With readyUpPrefab gone, CreateReadySign has only one caller, SpecialSign. SpecialSign currently re-tags the board from "ready" to "readySpecial" after the fact. Folding the two together makes the board tagged "readySpecial" from the start and leaves a single sign builder. I prefer that to keeping a generic builder whose only output is immediately overridden. ShootSign should also assert no script errors before it shoots. That way a fault during the ten-second lead-in is reported where it happens and not blamed on the shot.

Duck Sanity needs real ducks. Each one gets a DuckSanityControl on an inactive root, either animated or moving along an SWS spline from its lane start toward a point just in front of the player. It also gets a child body tagged "forwardDuckSanity" with a non-gravity rigidbody, a sphere collider and a ForwardDuckSanity component. That component is wired with its animator, dead audio, start and melee clips, mesh, a kinematic dead-bird object and an imprint object. The lanes are one animated duck plus four spline ducks on each of top, bottom-left and bottom-right. All of them get collected into allSanityDucks. A fog ball with a DuckTrig around the player origin is what should register arrivals. I need an overload of Objects that builds a lane of sanity ducks at a start position. It sits alongside the existing Objects(name, count, types) helper.

The first test lets ducks arrive. After the lead-in, the duck sanity scoreboard and TV trigger should be active, the sign's goal text "10" and the sanity goal "20". Once the first top duck activates and 4.5 seconds pass, the miss text reads "1" and that duck is back at (0, 5, 20). Then I wait up to 60 seconds for sanityRoundOver. By then the hits text should read "20", misses should exceed ten, every sanity duck should be inactive, and the round should have failed.

The second test shoots. The first duck should turn dead and show its dead bird right away. After 1.5 seconds its lane slot should be inactive and the miss text still empty. Then I loop, shooting whichever live, active duck is still beyond z = 4, and otherwise stepping a frame, until the round ends. The z filter matters because it avoids aiming at a duck already at the fog ball. At the end I expect round 2, the great sign up, the dog's NextRoundHappening set, and both counters reset to "0".

Sign blasting gets its own test on the challenge sign. After the shot, the board is untagged, no longer kinematic, and already below its start height. The sign still exists after 3.9 seconds and is destroyed by 4.1. That pins the destroy delay tightly without hard-coding the exact frame.